Logging in does the same network work twice. The login flow has just fetched the member record, and then the network search setup fetches that same member again before it asks for search info. That is an extra round trip at a slow point in startup.

Search setup is also fragile. If the search-info request comes back null, or comes back with parts missing, setup throws instead of finishing, and the network search page may then have no parameters at all. The member already in hand should be reused, and missing search info should simply leave those values empty.

Right now SetupNetworkSearchParameters always starts by calling _fitnessAppMemberRequest.GetFitnessAppMemberInfo(). It then passes the response's member to GetSearchInfo. The view model calls this helper at two points during login, and in both it already holds _fitnessAppMemberResponse. So each login fetches the member twice. The cost is latency only; the data is the same.

The second problem is in how the result is read. The code dereferences searchInfoResponse directly: TenantCode, Features, Program and ExternalLinks. GetFeatures reads featureResponse.MultipackageOptions without a check. ConvertToJObject hands its argument straight to JObject.FromObject, and that throws on null. An empty SearchInfo therefore already fails in GetFeatures, and a null response fails sooner.

I'll give SetupNetworkSearchParameters an optional Member parameter. When it is null, the method falls back to fetching the member as it does today. I prefer this to a Member-only signature or to caching the member inside the helper. Other callers I haven't checked may still rely on the no-argument form, and a cache would bring staleness questions across logouts. The INetworkSearchHelper interface has to change to match, and both login call sites should pass _fitnessAppMemberResponse.member.

There is one edge case. If the member passed in is null, the method fetches it again, which is the old behaviour and seems acceptable. Whether _fitnessAppMemberResponse itself can be null at those call sites still needs a look. I'll also add a null-conditional on the fetched response, so the fallback path doesn't depend on the comment's claim that it never returns null.

For robustness, reads from searchInfoResponse become null-conditional. GetFeatures also tolerates a null featureResponse. ConvertToJObject returns null for null input, which means a missing piece is passed on to the page as null rather than crashing setup. GetUser also receives a possibly null Program, so I need to check that it copes. The doc comments that describe the old throwing behaviour should be updated. The "USER_CONTRACT_IDS" lookup still throws when the key is missing, and I'm not changing that here.

Tests should cover four things. First, when a member is supplied, GetFitnessAppMemberInfo is not called and GetSearchInfo receives that exact member. Second, when none is supplied, the member is fetched once. Third, a null SearchInfo leaves tenantCode, externalLinks and the like null in the store under NETWORK_SEARCH_STORE_KEY, with no exception. Fourth, an empty SearchInfo produces a features object whose multipackageOptions is null.